Several identifiers in the utility class are misspelled. The public helper `ByteArrayTOAscallString` and its `ascallData` parameter garble "ASCII", and `UTF8BytesToString` names a parameter `legnth`. These typos make the API harder to find and read. The names should be spelled correctly, and all callers should keep building and behaving exactly as before.

The helper in `QRCode_Reader.Util` that decodes a byte array through `ASCIIEncoding.ASCII.GetString` is called `ByteArrayTOAscallString`. Anyone searching for "Ascii" or "ByteArrayTo" won't find it. `UTF8BytesToString` spells its length argument `legnth`. The method bodies are correct. Only the names are wrong, so I'll rename them to `ByteArrayToAsciiString`/`asciiData` and `length` and leave the logic untouched.

I'm renaming outright rather than keeping the old name as a forwarding alias. This is an application, not a library, so there's no outside consumer to protect. I still need to fix every caller, such as the firmware-version message in the FormUI connect code. Renaming `legnth` affects only callers that pass it by name, which still needs a search. While I'm at it, I'll correct `mMyMessageBoxSateus` to `mMyMessageBoxStatus` in the message box. A clean build is the main check, along with a quick look that the firmware string still displays.